The Principals client constructor that takes a Uri is documented as accepting a relative or absolute address, but a relative Uri makes it fail at construction time. Relative addresses should work, so callers can point a client at a path under the existing base address.

Right now the Uri-taking constructor passes relativeOrAbsoluteUri.AbsoluteUri to client.WithAddress. On a relative System.Uri, reading AbsoluteUri throws InvalidOperationException, so the "relative" half of the parameter name never works. Only absolute Uris reach the other constructor. The root Runtime client, Domains and Providers clients share this constructor shape and the same flaw, so I am fixing all four together.

I will hand the Uri itself to WithAddress rather than turning it into a string. I could special-case with IsAbsoluteUri and OriginalString, but that moves resolution logic into every client. I still need to check that a WithAddress overload taking a Uri exists on IWebApiClient and resolves relative Uris against the current base address rather than replacing it. Tests should confirm that a relative Uri no longer throws and resolves under the base address, that an absolute Uri behaves as before, and that route and version prefixing still apply when prependRouteAndVersionPrefix is set.